When package analysis hits a failing check, for example when two declarations are each filed for oneself, the failure is silently swallowed. The analyse-package endpoint then returns results as if nothing went wrong. A failing check should instead surface as an error from the endpoint, so users are not misled by incomplete remarks.

In the Xsb observers code, a catch (Exception) block around a check body is empty, so any exception thrown by a check simply disappears. The analysis carries on and the remarks come back missing whatever that check would have produced. A package with two "НаСебя" declarations probably trips such a check. Today it would yield an apparently normal response, which hides a real problem. The smallest honest fix is to rethrow from that catch with a bare throw, which keeps the original stack trace. I prefer that to logging and continuing, because a partial result looks complete to the caller. I still need to confirm that the endpoint's outer handling turns the exception into a 500 whose body starts with "Ошибка анализа пакета".

The test in MergeCompareTests should upload a package that adds a second self-filed member, "Петров Петр", to the one already there. It should then call api/v1/compare/analyse-package and assert a 500 status and that message prefix. The earlier remark assertions stay as they are, so I also have to make sure that rethrowing does not break packages that analyse cleanly.